In the mailbox edit dialog, the POP3 option "delete mail after retrieval" is bound to the wrong deletion mode. When it is ticked, the mailbox is set to "move mail into a folder". POP3 has no folders, so the setting does not mean what the user chose. It should mean that mail is permanently deleted from the server, and unticked should mean it stays there. The dialog should also use the mailbox domain's own deletion-mode type rather than the inbound-communication one. This keeps POP3 settings saved from the editor consistent with what retrieval does.

Today LoeschModusViewModelToPop3BoolConverter turns the selected LoeschModusViewModel into a bool for the POP3 checkbox. Convert returns true only when the mode is MoveEmailDirectory from the ExternalCommunication.InboundCommunication namespace. ConvertBack picks DoNotDeleteMail for false and MoveEmailDirectory for true. The class summary and the inline comment describe the choice as "delete or move". That is the IMAP view of the world and makes no sense for POP3, which has no server folders. So a ticked box stores a move-to-directory mode for a POP3 mailbox, and the real POP3 choice between keeping mail on the server and deleting it can never be expressed.

I want the converter to speak the mailbox domain's LoeschModus from Core.Domain.Postfaecher. True maps to EndgueltigLoeschen and false to NichtLoeschen. I'll swap the using and drop the fully qualified enum reference in Convert, since the plain name then resolves to the domain type. I'll also fix the summary and comments to say "delete or keep". I could instead keep the inbound enum and swap in its delete value. But LoeschModusViewModel.Modus has to carry the same type the converter compares against. The neighbouring view model and resource files are moving to the Postfaecher namespace too, so pointing everything at one enum avoids a second mapping layer. Those related files, and the edit controller's own renames in the same area, have to move along with it, or the comparisons will not compile.

The behaviour around the edges stays the same. A null value still converts to false. A non-LoeschModusViewModel still throws ArgumentException. Null in ConvertBack still passes through as null. ConvertBack still uses Single over LoeschModusItems, so it throws if the collection is unset or holds zero or more than one entry for NichtLoeschen or EndgueltigLoeschen. Whoever fills LoeschModusItems for the POP3 case probably needs a check that it offers exactly those two modes, one each.

A test should cover several cases. Convert yields true for EndgueltigLoeschen and false for NichtLoeschen and any other mode. Null yields false, and a foreign object throws. ConvertBack returns the matching item instance from LoeschModusItems for true and for false, and returns null for null. A round-trip test guards against the mapping silently drifting back to a folder-move mode.